In the Branch referral bindings, the static JNI callback methods that forward calls from Java into managed code store their converted arguments in locals named p0 and p1. Examples are the n_Set*, n_Generate* and n_HandleFailure callbacks. These names say nothing about what they hold. In a debugger or while reading the code, you cannot tell which argument is which without counting positions. The locals should carry the names of the Java parameters they come from, such as alias, campaign, channel, causeMsg or response. Behaviour, ownership handling and return values must stay the same.

Each n_ callback does the same three things today. It fetches __this with GetObject using DoNotTransfer. It converts each incoming IntPtr into a managed value with JNIEnv.GetString or GetObject, also with DoNotTransfer, and stores it in a positional local (p0, or p1 when it is the second argument, as in HandleFailure where statusCode comes first). It then calls the managed method with those locals. When there is a return, it stores the result in __ret, or __result in some classes, wrapping object results with JNIEnv.ToLocalJniHandle. The only problem is the positional naming. The incoming native parameters already carry meaningful names (native_alias, native_campaign, native_causeMsg, native__callback), so the useful name is already there and simply isn't used.

I'll name each local after its native parameter with the native_ prefix removed. That gives campaign, channel, feature, stage and parameters in the builder; context, causeMsg, response and branch in the server request classes; and _callback for native__callback, whose Java parameter name probably already begins with an underscore. I prefer this to inventing descriptive names per method, because stripping the prefix is mechanical. It applies the same way in every class, and it keeps the managed local and the native handle visibly paired, so a reader can match them at a glance.

The main edge case is a Java parameter name that is not a plain C# identifier. SetAlias takes alias, which is a contextual keyword in C# because of extern alias. I'll write the local as @alias so it is unambiguous and matches how keyword-named identifiers are usually handled. I also need to watch for a parameter whose name would collide with the fixed locals and parameters in these methods: __this, __ret, __result, jnienv and native__this. None of the methods touched here has such a name. Any other binding that does would probably need a different escape, and that still needs a look before this naming is applied more widely.

Nothing else in these bodies should change. The DoNotTransfer ownership stays on every GetString and GetObject call, so the explanatory comments about borrowed references remain accurate. The ToLocalJniHandle wrapping of return values stays as it is, and so does the __ret versus __result naming in each class. In the class that uses nullable annotations, the ? on the local types and the ! at the call site (response!, branch!) must move over unchanged, with only the identifier replaced. The Metadata.xml XPath comments and the registration attributes are keyed to Java method signatures, not local names, so they are unaffected.

The same rename belongs in every class with this pattern, not only BranchShortLinkBuilder. ServerRequestGetCPID, ServerRequestPing and ServerRequestGetLATD each have HandleErrors, HandleFailure and OnRequestSucceeded callbacks with the same p0/p1 locals. If only one file is updated, the bindings end up inconsistent. The other classes in the namespace probably have more callbacks like these, and I should check them.

Since this is a pure rename, a test should pin down that nothing observable moves. The bindings must still compile, including the @alias case and the nullable file with no new warnings. Each callback must still pass its converted arguments to the managed method in the original order, which matters most for HandleFailure, where statusCode and causeMsg must not swap. A check over the source is also worthwhile: no callback should declare a p0 or p1 local any more, and each local should match its native_ parameter minus the prefix, with keyword names escaped.